When the parts detail dialog shows one part and then another, the specification table keeps rows from the earlier part. For example, an engine's max speed row stays visible after armour is shown. Only the rows that belong to the part on display should appear, so players aren't misled about its stats.

In SpecificationTable.setParts I reset mDisplayCount to 0, call setLevel, and then turn on rows depending on which components the part has, such as NormalWeapon. Nothing ever turns rows off. So a row that an engine activated, like MaxSpeed, is still active when the dialog is set to armour, which has no speed. Any coroutine still running from the previous call can probably also keep revealing old rows. The fix is to call StopAllCoroutines and deactivate every child of the table at the start of setParts, before the per-part rows are switched on again. This is simpler than trying to track which specific rows the last part enabled, and it covers every row type at once.

The test in PartsTests pins the behaviour down. It opens a PartsDetailDialog and sets mLv1, an engine, then runs a frame and checks that Specific.MaxSpeed is active. It then sets mArmor, runs a frame, and checks that MaxSpeed is inactive.